When the device returns a total status other than "1" but sends no error list, the SDK's status helper drops it. The caller's status stays at the "1" it was seeded with, so a failed call looks like a success. Any non-"1" device status should carry through to the caller, whether or not errors come with it.

The merge helper in this V3_0 sequence class guards everything with one condition. That condition requires messageStatusInfo to be non-null, its TotalStatus to differ from "1", and both ErrorInfoList and StatusErrorInfo to be present. When any of those fails, sequenceStatusInfo is not touched. So a failure status with a null list leaves the caller's seeded "1" in place, and callers that test for "1" go on to use a reply that is not valid. The same pattern probably exists in the other version folders (V3_1, V3_6, V3_7, V4_10, the browser variant), so I am fixing them the same way to keep behaviour consistent.

I narrow the outer condition to the null check and the "1" check, then assign TotalStatus first. I return early only when the error list or its StatusErrorInfo is null. That keeps the lazy creation and appending of errors unchanged and still avoids dereferencing a missing list. A null messageStatusInfo or a "1" status still leaves the caller's status as it was. I also update the comment above the condition. Tests should cover a non-"1" status with a null ErrorInfoList, and one with a null StatusErrorInfo. In both cases TotalStatus should be copied and no errors added. A further test should check that existing caller errors survive a normal merge.